Protocol magic numbers are written out as bare literals across the transport stream and SCTE code: the 188-byte TS packet size, the 0xFC splice table id, and the SCTE-104 VANC DID/SDID and line. Replace them with shared named values, so the meaning is clear and each value is defined once.

TsPesReader hard-codes 188 in four places. Feed uses it to bound the scan loop, slice a packet after finding SyncByte, and step forward. Push uses it to reject an adaptation field whose offset (5 + pkt[4]) would reach or pass the packet end. The same number probably appears in the TS reader too. I will point all of these at TsReader.PacketBytes, which is presumably where the packet size belongs, rather than adding a private constant here. A second copy could drift, and the bounds check has to agree with the slice length. The scan still advances one byte when the sync byte is missing.

The same cleanup covers the 0xFC checks in Scte35Decoder and ScteRelay, which move to Scte35Encoder.TableId, and the VANC arguments 0x41, 0x07, 10 in ScteRelay, which come from Vanc. TsReader.PacketBytes must equal 188 and stay a compile-time value. Behaviour should not change, so the existing tests should be enough. One test worth adding feeds a buffer with leading junk bytes and an adaptation field that fills the whole packet, and checks that the reader still resyncs and drops that packet.